Batting feels wrong. The strike zone is meant to be cut into a three-by-three grid, but a pitch is never placed in any cell, so favourite-course and weak-course bonuses never apply. When they do apply, they have no effect on the batter's meet rank because the rank is read too early. Taps far out in the meet ring also still count as contact. Each pitch should land in its correct zone, and course bonuses should change the meet rank. A far-off tap by an average batter should be a miss.

Right now getBallPointZone walks the strike zone from its low corner, pos2, in slices of a third of the scale. It has two faults. The loops stop at i<3, so the third column and third row can never be chosen. The test is also inverted: it asks for the start line tZoneXP to be at or above the ball while the end line tZoneXM is at or below it. Because the end line always sits one slice above the start line, that can never hold. So resultX and resultY always stay 0. I'll run each loop from 1 through 3 and match when the start line is at or below the ball and the end line at or above it, on both axes. A ball exactly on a cut line satisfies two slices, and the break hands it to the lower one. A ball outside the zone still gives 0.

getMeetForce has an ordering problem. It computes meetForceRank from meetForceSave before the specialty and weak zone adjustments touch meetForceSave, so those adjustments never reach the rank used in that call. Moving the rank calculation after both adjustments is the smallest fix. It also lets the now-working zone lookup actually matter.

The miss case depends on Ball too. meetAxialGap divides by an extra factor of 100, which squashes every tap into the tightest band. That normalisation needs to become 0 at the just-meet radius and 1 at the meet radius. Ball's onCatcher should also draw its logo after the bounce check. A test should pin both behaviours: an average batter tapping well right of the ball gets a strike, and a high ball on the low-x side maps to zone 7. Zone 7 exercises the third row, which the old loop bound could not reach, assuming the zone is resultX plus resultY.